Several members of the main window have names that say something other than what they do, which makes the code easy to misread. The toolbar drop-down filled with copies of the top-menu items from the mark menu through the tools menu is called a "view" drop-down. The two arrays used while auto-sizing result columns are named as if they held sorted and filtered row indexes. The selection-change guard is called a suspension flag. The column-visibility context menu is called "empty". Both delete menu items are wired to a handler named for marking. Rename these to match their purpose, with no change in behaviour.

The toolbar button held in ViewDropDown is filled at startup with clones of every TopMenu item from MarkMenu up to ToolsMenu. It is switched on only when there are rows, and it is walked alongside ToolsMenu, UnmarkMenu and MarkMenu when the window collects translation keys, collects shortcuts and applies shortcuts. Nothing about it is a view. It is the file-actions menu, so I am renaming the field to FileActionsDropDown everywhere: the designer setup, the TopMenu item list, the enable logic, the tool-list code that finds the second menu by its Tag, and those three loops. I am leaving its image and its text lookups alone.

The worse case is SortedIndexes and FilteredIndexes. During a load with measureColumns set, neither array holds indexes into a sorted or filtered list. Both are sized ColumnCount + 2. The first holds the widest pixel width measured so far for each column. The second holds the length of the text last measured, so that AddGroupRows can skip TextRenderer.MeasureText for shorter strings. Anyone reading AddGroupRows today would assume these arrays belong to sorting or filtering. I am renaming them MeasuredWidths and MeasuredLengths and rewriting the comments that name them.

One slot breaks the naming. For LinkCountColumn, the lengths array stores the row index of the entry with the largest PreviewWidth, and after all groups are added that row is re-measured. I considered a separate field for that single value. However, the reuse is already documented in a comment, and splitting it would change logic in what should be a pure rename. So I am keeping the slot and making sure the comment names the new array. The finally block still sets both arrays back to an empty array even after a failure. The test on MeasuredWidths.Length != 0 in AddGroupRows therefore remains the signal that measuring is off, and the comment there has to say so with the new name. The size column's strict greater-than comparison, and the number column being measured only once, stay exactly as they are.

The other renames follow the same reasoning. IsSuspended and its backing field become InSelectionChange and inSelectionChange, because the only use shown is the re-entrancy guard in the ResultsGrid.SelectionChanged handler around RefreshSelectionState. EmptyMenu becomes ColumnMenu, because the code clears it and then fills it with one checkable item per column except the hidden one, each toggling visibility. DeleteMenuItem and DeletePermanentMenuItem both subscribe ConfirmAndMarkItems, which I am renaming to ConfirmAndDelete. Any other callers of that method in files I have not opened yet still need a check.

I do not expect persisted data to change. The drop-down's Name is set to an empty string, so shortcut lookups keyed by name should not depend on the field name. I still want to confirm how keysByName is built before relying on that.

SettingsTests fetches the drop-down by reflection, using the string "ViewDropDown". The compiler will not catch that string, so it must be updated to "FileActionsDropDown". I should also search the tests for other string lookups of the renamed members. The existing test, where a second menu item tagged with StringLookup.Get(727) is added to the drop-down and then filled by the tool-list dialog, should pass unchanged once the name is fixed. That test also pins the rename itself. It would be worth adding a check that column auto-widths after a load are the same as before, since that confirms the array rename swapped nothing.